Every test class carries its own private copy of the reflection helper that reads a form's non-public field, and the copies have drifted apart. A misspelt or renamed field gives a different, sometimes unhelpful, failure depending on the class. The test classes should share one helper that behaves the same everywhere.

In this class, `Field<T>` walks from the object's type up through `BaseType` with no stop condition and asks only for non-public instance fields. When the name does not exist, the walk goes past `System.Object` and calls `GetField` on a null type. The test then fails with a NullReferenceException instead of naming the field. Some other copies stop at null, include public fields and throw `MissingFieldException(name)`. Another uses `FlattenHierarchy` on the runtime type only, which probably misses private fields declared on a base form. So the same failure reads differently from class to class.

I want one static helper class that all the test files pull in with `using static`. I prefer that over a base class, because the test classes are static-context helpers with their own constructors and collections. The shared version should be the most forgiving one. It walks the whole hierarchy, takes public and non-public fields, and throws `MissingFieldException` with the name when nothing is found. This file then only drops its copy and adds the `using static`. The other test files need the same edit, and any local `Field` left behind would shadow the shared one. A test should pin down three things: a private field on a base form is found, a public field is found, and an unknown name raises `MissingFieldException` that carries the name.